When adaptive geometry generation fails for a structural curve, the warning is logged, but a separately opened family document can stay open and keep being referenced. Separately, building the first or last curve station crashes when no placement transform is available. Failures should be logged and cleaned up, and a missing transform should not throw.

In the catch block that logs "Cannot generate Adaptive geometry for Structural Curve", only a warning is written. When elements are not being combined (`m_op.CombineElements` is false), `scvDocument` is probably a per-curve document opened just for this curve. After an exception it stays open and is still referenced, and later code may try to use or save a half-built document. I close it without saving and set it to null. I do this only in the non-combined case, because in the combined case the document is probably shared across curves and must stay open. I check `IsValidObject` before `Close(false)` so I don't call into a document Revit has already invalidated, and I null the field either way.

In the station construction, `firstTransform.Origin` and `lastTransform.Origin` throw when the transform is null. `Psys` already accepts the raw transform, so switching to `?.Origin` makes `Point` null as well rather than crashing. Any consumers of `CurveStation.Point` still need a look to make sure they handle null. A test should force a failure during generation with combining off and check that the document is closed and cleared. A second test should build stations with null transforms and check that no exception is thrown.